This tenant controller no longer fits the shared types it depends on. Its resource-command mapping, subscription projection, deployment-request status filter and user-group feature checks still use older shapes. They need to line up again with the current data contracts, the shared mapping code and the licence manager's named features. Resource commands should map the same way everywhere. Subscriptions should project into `SubscriptionInfo` directly. `GetServiceRequests` should hide requests whose status is Closed, now that status is carried as text. The user-group endpoints should keep refusing work when that feature is not licensed.

The controller mixes old and new conventions. The resource-command lookup goes through a local `MapDataToContract` helper, while other code probably already uses a shared mapper in the `Service.Misc` namespace. `GetServiceRequests` filters with `p.Status != (int)DeploymentRequestStatus.DeploymentRemoved`, which assumes `Status` on `DeploymentRequestInfoOut` is an integer. The user-group query builds each subscription with `p.Map()`. `GetUserGroups`, `CreateUserGroup` and `UpdateUserGroup` each pass `Feature.UserGroup` to `CheckFeatureValidity`. The licence manager now keeps feature identifiers as string constants under `VConnectLicenseManager.Features.Names`. So the controller should name the feature the same way as the rest of the code.

For the resource command, I call `VirtualMachineInfoMapper.MapResourceCommandFromDb` and add the `Service.Misc` using. I keep the rest of that method as it is: the null return and attaching `ParamDef` from `VMService.GetVMCustomCommandParameters(commandId, true)`. A local wrapper around the shared mapper would only add a second place for the mapping to drift. Similarly, constructing `new SubscriptionInfo(p)` keeps the projection in the contract type itself, so there is no extension method to maintain beside it.

The status filter is the part that needs the most care. Status now appears to be a string, so I compare against `DeploymentRequestStatus.Closed.ToString()`. This also changes the excluded state from DeploymentRemoved to Closed, which is what the list is supposed to hide. The comparison is ordinal and case-sensitive. Stored status text that differs in casing, or that was written under the old naming, would slip through the filter. I still need to confirm how `GetDeploymentRequests` fills `Status` before I trust this. For the licence checks I only swap the identifier. `CheckLicenseViolations(null)` stays first in each user-group method, and the order of the two calls stays the same.

Some work falls outside this file. The licence manager needs its `Names` class to expose a user-group constant whose value matches what the licence data expects. Any remaining callers of `Feature.UserGroup` or of the old `Map()` extension need the same treatment, or the project will not build. Tests should check three things. First, `GetServiceRequests` omits requests with status "Closed" and returns every other status. Second, a mapped resource command still carries its `ParamDef`. Third, the three user-group endpoints still reject calls when the feature is unavailable and proceed when it is available.